The row-numbering data grid subscribes to the CollectionChanged event of the default view of its ItemsSource through an anonymous lambda and never unsubscribes. A shared or long-lived collection view therefore keeps the grid alive after the grid leaves the visual tree. It also keeps renumbering rows on a grid that is no longer shown. The grid should stop listening while unloaded, resume listening when loaded again, and be free for collection once it is discarded.

Today, when row numbering is set up for the current ItemsSource, the code fetches the view with CollectionViewSource.GetDefaultView and attaches an anonymous lambda to icv.CollectionChanged. The lambda captures the grid, since it reads Items and the tracked CurrShowRows. Nothing keeps a reference to it, so it can never be removed. Default views are cached per source collection, so a collection that outlives the grid holds the grid through this handler.

I'll store the view and the handler in fields, _rowNoView and _rowNoHandler, and hook Loaded and Unloaded. Unloaded detaches the handler and Loaded re-attaches it. That matters because a grid inside a tab or a virtualizing container can be unloaded and later loaded again, and must keep working. Loaded does a remove-then-add, so repeated Loaded events never stack duplicate subscriptions. A weak event manager would also work, but explicit lifecycle hooks are simpler and match how the handler already closes over grid state. One edge case is that this setup path probably runs again when ItemsSource changes. If so, the old handler on the previous view is still not detached before the fields are overwritten, and that needs a look. A test should load the grid, unload it, raise a collection change and check that row numbers do not update. It should then reload the grid and check that numbering resumes exactly once per change.